The Dynamics tab's Run/Pause button does not drive the active simulation. Pressing Run should start a simulation that is in Dynamics stepping, so its time t advances, and pressing again should pause it so t stops. Today the press does not reliably reach the server as a request to change the run state, so users cannot run or pause a dynamic simulation from the desktop.

Right now UpdateStringKeyValue sends every string key through UpdateValueOnServer, so a Dynamics key such as the Run/Pause or solve-to-steady-state request is written as a plain item value instead of being given to the server as a command it acts on. The CurrentDynamicsMode setter does issue a command through GenerateUowForCommand, but it names the mode with value.ToString(). Once DynamicsMode carries aliases for the server's names (None, Paused, Running and others sharing the values of RealTime, Steady and Normal), ToString on a shared value can come back as any of those names, so the text sent depends on which one the runtime picks.

I will send keys starting with "Dynamics" (ordinal comparison) as commands through RequestServerUpdate and GenerateUowForCommand, and leave other keys, such as associated libraries, on UpdateValueOnServer. In the setter I will name the mode with Ixvoto.Utilities.EnumNames.ToDeclaredName so the string is a fixed name instead of an arbitrary alias; whether that name is one the server's DynamicsMode parses still needs a look. The server also has to start its clock on Run and pause it on Pause. A test should put a valve simulation into Dynamics, press ToggleRunPauseCommand, wait for t to reach 1.0, press again and check that t no longer advances over a second.